When SetCurrentState is called for one level or mode after another, it can judge the limit against the value already stored instead of the value just passed. An over-limit setpoint can then go through uncapped. Every call should cap its own new value.

The existing test already shows the expected capping on channel 2: 30f ends up stored as "20", in sSimCCSetCurrLr or sSimCCSetCurrHr depending on the level argument. Each of those calls writes a slot that was freshly set or checked in the same step, so the test cannot tell whether the limit check reads the incoming value or the value already in the slot. My suspicion, which I still need to confirm in SetCurrentState itself, is that the check probably reads the stored string. A first write to an untouched slot, or a write that follows one at a different level or mode, would then be compared against stale data.

I'll correct the comparison so it uses the incoming float, and I won't add any special case per mode. To pin this down, the test uses channel 3, which nothing earlier touches. It sets CC at level 1 to 30f, then LIN at level 0 to 30f, and asserts that both the high slot and the low slot hold "20". The existing below-limit case, where 5f is stored as "5", must keep passing.